The data-access methods in the CampusAutomation namespace hide database failures. When the connection cannot be opened or a stored procedure call fails, the methods catch the exception, discard it and return as if nothing happened. An insert that never reached the database looks successful, and an existence check that errored simply answers false. Callers cannot tell a real result from a failure. Database errors should reach the caller so they can be reported or handled. The connection must still always be closed.

Each method here wraps the open, the parameter setup and the ExecuteNonQuery or ExecuteScalar call in a try with an empty catch (Exception) and a finally that calls sqlcon.Close(). An add such as the AccountGroupAdd call therefore returns normally even when the insert failed. The account-group existence check sets retResult from ExecuteScalar().ToString(). That throws a NullReferenceException when the scalar is null, and the empty catch then turns the error into a quiet false. The method near the end that sets retValue also falls through silently. The cause in every case is the empty catch.

I want to keep the try/finally shape so the connection still closes, and rethrow with a bare throw inside each catch. Dropping the catch entirely would work just as well. Keeping catch-and-rethrow leaves the structure familiar and marks where handling could go later. A bare throw keeps the original stack trace, which throw ex would lose. I should not start wrapping exceptions in a custom type either, since callers would then need to learn something new. One case needs care. In the existence check, a null scalar is a normal "no row" answer, not an error, so I replace ToString with Convert.ToString. That turns null into an empty string and still gives false. Only real SQL or connection failures should escape. The comments that promise silent handling need to be reworded to match.

Callers that relied on the silent behaviour will now see exceptions, so the form code that calls these methods probably needs a look for try blocks or message boxes. Tests should pin down three things. A failing insert, for example with a bad connection string, throws to the caller. A null scalar from the existence check still returns false without an exception. The connection ends up closed after a throw.